GetOfficePath hard-codes the registry path of the ELVAZO client's VB/VBA settings key and the name of its Installer subkey. Those locations already have a single shared definition. Repeating them as string literals lets them drift apart. The lookup should use the shared definitions so every registry consumer agrees.

GetOfficePath opens HKCU at the literal path "Software\VB and VBA Program Settings\ELVAZOClient\" and then its "Installer" subkey. From that subkey it reads OutlookVersion and builds the Office install-root path from REG_OFFICEKEY_PREFIX, the version and REG_OFFICEKEY_SUFFIX. The two literals duplicate knowledge that the legacy VB6Environement class already carries as REG_BASEKEY and REG_CLIENT_INSTALL. I want to reference those constants and add a using for ELVAZO.NetworkClient.Resources.LegacyResources. This matches the related cleanup elsewhere, where inline strings are replaced with the named constants that sit beside them.

Before swapping, I need to confirm that REG_BASEKEY and REG_CLIENT_INSTALL hold exactly the old values, including the trailing backslash, which OpenSubKey tolerates. If they differ, the lookup silently returns a different key or null. The existing behaviour when a key is missing stays inside the try, so nothing changes there. A test should pin that with the client's Installer key populated, GetOfficePath resolves the same OutlookVersion and the same path it did before.